Logging severity is inconsistent across the add-in. Calls choose from many overlapping level names (Full, Debug, DebugPlus, Severe, Exception, Errors and others), so it is unclear which messages appear at a given setting, and similar events are logged at different levels in different places. The add-in should use one small, consistent set of severity levels, and every call site should be moved onto it. Filtering by level then behaves predictably, and the routine cache-population and lookup-scanning trace messages stay confined to the most detailed logging setting.

In this file, every cache-population routine starts by writing a progress message at `LoggingLevel.Full`. This covers model info, model properties, profile, options, both NormeZa overloads, curve data, roll and expiry. The two `GetLookups` overloads do the same: one reports which sheet and search term it is scanning, the other reports the full-workbook scan. These are per-refresh trace lines that nobody wants at a normal setting. They only make sense when someone has asked to see everything.

The root problem is the enum itself. Elsewhere, calls use `Debug`, `DebugPlus`, `Severe`, `Exception` and `Errors`, and several of those mean nearly the same thing. I am reducing it to a consistent ladder. Catch blocks that report user-facing failures go to `Critical`. Logged-only errors previously at `Exception` or `Errors` go to `Error`. Lifecycle notes such as initializing OfficeManager, creating the function cache, and starting or stopping plugins go to `Verbose`. The most detailed tier becomes `All`. In this file the mapping is direct: `Full` already meant "log everything", so every one of these calls becomes `LoggingLevel.All`. Only the level argument changes; the message text stays exactly the same.

I considered mapping `Full` to `Verbose` instead, since the lifecycle messages now sit there. I rejected it. The cache messages fire once per cache type on every evaluation, so they are much noisier than one-off lifecycle notes. Folding them into `Verbose` would flood anyone who raises logging just to see connection and plugin activity. I also considered keeping the old names as obsolete aliases to avoid touching call sites. That keeps the ambiguity alive. Removing the old names lets the compiler flag every leftover use, which is the point of the cleanup.

The ordering of the new enum values matters more than the names. Filtering probably compares a message's level against a configured threshold. `All` must therefore sit at the most permissive end, below `Verbose`, or these trace lines will suddenly appear at default settings. Likewise `Critical` must rank above `Error`. I need to check how the logger does that comparison before I trust the mapping. Persisted settings also need a look. If a user's configured level is stored by name, an old value like "Full" or "DebugPlus" has to resolve to something sensible rather than fail to parse.

Other files in the same sweep pick up unrelated enum renames along the way, such as `BaseType` and `FrequencyMethod` values. This file already uses `FrequencyMethod.Daily`, so nothing changes here on that front. The `BaseType` edits elsewhere need their own careful review: where two old values map to one new name, the switch statements must still compile and keep distinct behavior. This file has no such switch. I also still need to look at any logging calls elsewhere in this file, for example in catch blocks, so that none still reference a removed level.

A test should fix the filtering behavior rather than the names. With the threshold at `Verbose`, running a cache population should emit none of the "Populating … cache..." or "Finding lookups from sheet" messages. With the threshold at `All`, each should appear exactly once per call. A companion check should confirm that `Critical` entries from the action and range-refresh handlers still pass at the default threshold. Finally, a round-trip test on the settings should confirm that an old stored level name loads into a valid new level.